When I ask the request service for a Stream, the stream I get back cannot be read reliably, because the HTTP response behind it has already been disposed by the time the caller uses it. Callers need a stream they can read after the call returns.

In RequestService.Run the response comes from a `using var`, so it is disposed as soon as the method returns. When T is Stream, the code returns `response.Content.ReadAsStreamAsync()` directly. That stream belongs to the response, so disposing the response can close it or cut it short before the caller reads it. The bool and string branches don't have this problem, because they pull out their values before disposal.

One option is to keep the response alive and hand back a wrapper that disposes it along with the stream. That changes who owns what and ripples into every caller. Buffering is simpler. I'll read the body with `ReadAsByteArrayAsync` and return a `MemoryStream` over those bytes. The cost is holding the whole body in memory, which seems acceptable for these API calls. I'll add a short comment explaining why the copy is there. The StatusCode assignment stays before the return. A test should call `Run<Stream>` against a local endpoint and read the full body after the call returns.